In the ship calculator on the equipment tab, switching the slot type throws away the current hull and equipment setup. Removing an item does not refresh the equipment list, and installed items end up on the wrong slot. The calculator should keep the project across slot-type changes, refresh after removals, and save items to the right slot.

When the slot type changes, the handler moves the selection flags, shows or hides `_selectedSlotTypePanel`, and sets `NeedUpdate = true` for every mode. In calculator mode that full refresh probably rebuilds the tab and drops the user's hull and installed equipment. For `IsShipCalculator`, I call `SetCalculatorState(false)` in place of the full refresh. Judging by its use, that re-renders while keeping the project, but I still need to check what the `false` argument means. Non-calculator mode keeps `NeedUpdate = true`, and `_equipmentNeedUpdate` stays set on both paths.

The equipment handler has two more faults. Removing an item from `_blueprintsShip.UserShipEquipment` never sets `_equipmentNeedUpdate`, so the list stays stale; I set the flag right after the remove. Adding an item stores `SlotId = _currentSelectedSlotId` directly. That is probably a position within the filtered, 1-based view rather than the real slot, so I compute it as `_currentSelectedSlotId - 1 + _indexDelta`. I still need to confirm how `_indexDelta` is maintained per slot type. Tests should check three things: the project survives a slot-type switch in the calculator, the view updates after a removal, and an item added under a non-first slot type gets the correct absolute SlotId.